The test helper's StartOrchestrator launches Orchestrator.dll from the test output folder. The orchestrator stub may not be copied there, so launching it fails. The tests should start the stub from its own build output, in whichever configuration (Debug or Release) the tests were built.

Right now StartOrchestrator runs "dotnet" on Orchestrator.dll combined with AppContext.BaseDirectory, so it expects the orchestrator to sit beside the test assemblies. The stub orchestrator probably builds into its own bin folder under stubs/Orchestrator and does not end up next to the tests. That makes the path wrong. I'd rather point at the stub's output than add a copy step to the project. Copying would also tie the test project to the stub's dependencies.

The path should be relative to AppContext.BaseDirectory: up four levels, then stubs/Orchestrator/bin, then the configuration name, then net10.0/Orchestrator.dll. This bakes in net10.0, so that segment must change if the stub's target framework changes. The configuration has to match the one the tests were built with, so I'll read it from the parent of the base directory. I'll trim the trailing separator first, because DirectoryInfo would otherwise treat the final empty segment as the directory itself. This only works if the stub is built before the tests run, which the build setup needs to guarantee. A test that starts the orchestrator and gets a response on the chosen loopback port confirms the path resolves in the configuration the tests were built in.